Form2 has several pairs of menu handlers that are near-copies of each other. The 低風圧電線 95SQ and 200SQ items each have their own Click handler. The two handlers differ only in which item they check and which data they load. 本柱 and 支線柱 also have a separate handler each, and the two are identical apart from the item they touch. This duplication makes it easy for one copy to drift from the other when someone edits it. Each pair should be handled in one place. The visible behaviour must stay the same: exclusive selection, lazy loading, the high-voltage layer switched on, and the pole layers redrawn.

Today SQToolStripMenuItem_Click and SQToolStripMenuItem1_Click are mirror images. Each one, when its item is unchecked, checks itself and unchecks the other. It then shows the wait cursor and calls Lo95Lood or Lo200Lood if Lo95N or Lo200N is still zero. It restores the cursor and calls Hih_Click if Hih is off. If the item is already checked, the handler just unchecks it. Both handlers then clear Picture1.Image and call JyusouHyouji. The two items are mutually exclusive because they share HiWnP for the click pick. The only real differences are which item gets checked and which loader runs.

本柱ToolStripMenuItem_Click and 支線柱ToolStripMenuItem_Click are even closer. Each one toggles its own Checked and calls WCPLood once if the item is now on and WCPDtN is 0. If the load fails it turns its own item back off, and then it calls 支持物再表示. Other parts of the form are already moving the same way. ECopy_Click now also handles 凡例なしToolStripMenuItem.Click and uses eventSender to decide whether to leave the legend out. That replaces a separate copy of the composite code. I want these handlers to follow the same pattern.

I'll keep one handler per pair and list both items in its Handles clause. Inside, I'll cast eventSender to a ToolStripMenuItem and work through that local. The pole pair then becomes a plain toggle on the sender, and the failure path unchecks the sender. The SQ pair needs care with the exclusive check. It is easiest to uncheck both items and then check the sender, rather than working out which one is "the other". The branch that picks a loader compares by identity: the sender Is SQToolStripMenuItem means 95SQ, otherwise 200SQ. The else path only has to uncheck the sender, because at most one of the two can be on. I could have kept two thin handlers that both call a shared helper with the item and a loader delegate. That still leaves two entry points for nothing, and the Handles-list style matches what ECopy_Click now does.

One edge case is a caller that passes something other than one of these menu items as eventSender. The cast would then fail. I should check whether anything calls these handlers directly with a different sender, the way Hih_Click is called with Hih. If such calls exist, they need to pass the real item. The 200SQ path still reads CL95.dat through Lo200Lood as before, so I'll fold that note into the merged doc comment rather than lose it. The comment on the pole handler already describes both items, so it can stay as it is.

Nothing else should need to change as long as the designer file wires events only through Handles clauses and never with AddHandler. If it does use AddHandler, the removed method names have to disappear there too. It is worth a grep for SQToolStripMenuItem1_Click and 支線柱ToolStripMenuItem_Click in case a test calls them by name. The NotesTests file was already updated for the ECopy merge in the same way.

A test should drive the merged SQ handler with each item as sender. It should show that clicking one item checks it and unchecks the other. It should show that the matching N count becomes non-zero only for that item, that Hih ends up checked, and that a second click unchecks it. For the poles, toggling with 支線柱ToolStripMenuItem as sender should flip only that item and leave 本柱ToolStripMenuItem alone. That matters because a shared handler that touched the wrong item would be the likeliest regression.